The scripted test input quietly ignores requests to trap or release the mouse. A test therefore cannot check that the Lock Cursor setting really keeps the mouse in the window once it is applied. The scripted input should record whether the mouse is currently trapped, so tests can assert on it.

Today ScriptedInput's nested ScriptedMouse overrides Trap(), Trap(IntRect) and Untrap() with empty bodies. Game code that traps the cursor runs fine under the scripted input, but nothing remembers the call. A settings test that boots the game, turns on Lock Cursor in the Graphics tab and presses Okay has no state to check.

I'll add a read-only property on ScriptedInput, IsMouseTrapped, with a private setter. The mouse sets it to true in both Trap overloads and to false in Untrap. I keep a plain bool rather than the trapped rectangle because the test only asks whether the mouse is held. The area form counts as trapped too. The flag starts false, which matches an untrapped window at boot.

The test should pin down two things. IsMouseTrapped is false on the title screen while Lock Cursor is off. It becomes true after the setting is applied through the Settings dialog.